The friends tests leak state between each other. The notice/tip controller is a single static, so tip counts left by one test's world carry into the next test. This makes results depend on test order. Each test should start and end with clean tip state.

Today the test constructor resets the engine, disconnects the socket client and clears the admin blacklist. It does nothing about NoticeWindowsController, which holds its state in one static sInstance, matching the game's single world. Tips shown in one test therefore leave counts behind that the next test sees. Dispose also runs Engine.Frames(60) so the tips hide themselves, but it does that before the disconnect. A disconnect probably raises its own tip, and that tip is then never given frames to hide.

My fix has two parts. I add a small helper that swaps sInstance for a new NoticeWindowsController through reflection, since the field is non-public. I call it in the constructor and in Dispose right after the 60 frames. In Dispose I also move the disconnect ahead of the 60 frames. Clearing the counts field by field would tie the tests to the controller's internals, so replacing the whole instance is simpler. The reflection does depend on the field keeping the name sInstance, and a rename would break it at runtime. I should check that a freshly constructed controller needs no further setup. A test should show that tip counts stay the same no matter what order the tests run in.